On this equipment lend-and-return admin page, any signed-in manager can currently open the page, delete return records and submit return entries, whatever their rank. Only super administrators (超级管理员) and equipment administrators (设备管理员) should be able to do these things. Other managers should be able to do none of them, so that records are only changed by those responsible.

Today Page_Load only checks that Session["mg"] exists and redirects to /admin/default.aspx if it does not. It never looks at mg.mgrank. GridView1_RowDeleting calls sb_LendandreturnBLL.dell_Return straight away, using the mg field that Page_Load probably populated. The save handler further down also checks the session but not the rank. So the rank is never enforced. I'll add the same test to all three entry points: if mgrank contains neither 超级管理员 nor 设备管理员, return early. Checking only in Page_Load would not be enough, because returning early from Page_Load does not stop the postback handlers that run after it.

In RowDeleting I also repeat the session check and reload mg from Session, so the handler does not depend on Page_Load having set the field. Because the test uses Contains, any rank string that includes either title passes. Denied users are simply returned from, and they see no message in lbMessage. A test should confirm that a manager of another rank cannot delete or save anything, and that both permitted ranks still can.